The activity log properties control no longer compiles. Its short `Models.` references (for the property list, the RFI workflow state and the submittal state) now bind to the app's own `Field.Mobile.Common.Models` namespace rather than the shared `Field.Models` types. The RFI branch also names a `WorkItemEntityType` member spelled differently from the current enum. I need the control to build again with the same behaviour. State values in an activity log entry must still show as state names for RFIs, submittals and issues, so the activity history stays readable.

The control lives in `Field.Mobile.Common.Views.Controls` and refers to `Models.ActivityLogProperty`, `Models.WorkflowState` and `Models.SubmittalState` by partial name. C# resolves that leading `Models` by walking outward through the enclosing namespaces, so `Field.Mobile.Common.Models` is found before `Field.Models`. That namespace holds the mobile-side models such as `EnterpriseModuleNames`, and probably not these types, so the lookup stops there and fails. The issue branch already writes `Field.Models.Enums.IssueState` in full, and that is the form I follow. I write `Field.Models.` on the property type, the bindable property's return type and default value, the getter cast, and both `Enum.TryParse` targets. A `using` alias would also work, but a fully qualified name matches the neighbouring line. It also cannot be broken again by some later namespace named `Models` closer in.

The RFI case reads `WorkItemEntityType.RFI`. The enum member is probably spelled `Rfi` now, so the case label has to follow it. I should check that `Rfi` really is the member's name. It is compared as `(int)`, so the renamed member must keep the same value. `DTOs.Enums` still resolves through the outer `Field` namespace, and I leave the submittal and issue labels alone.

Nothing in the conversion logic changes. The comments already describe it. `Enum.TryParse` accepts a member name or a number, so "2" becomes the name of the member whose value is 2. A number that matches no member still parses and stays as digits. Text that fails to parse becomes an empty string, and that empty string is still written. Other files in the same folder that use the short `Models.` form probably need the same treatment, and I should search for them. A test should pin down three things for the RFI, submittal and issue entity types: a numeric state becomes its member name, an unmatched number stays as digits, and unparsable text gives an empty string. It should also confirm that `Properties` still round-trips a list of `Field.Models.ActivityLogProperty`.